In the download routine of AfurekoListView, the local destination for each downloaded voice file is held in a variable called `url`. Next to `assetbundleUrl` and `serverUri`, the name suggests a remote address. That makes the code easy to misread and easy to misuse. The variable should be renamed so it plainly describes the local save location, with no change in behaviour.

The method formats a path under `appFilePath + "dl_rec/"`, of the form `vc_{ep}-{count:D3}.mp3`, and stores it in `url`. It then builds the remote address from `downloadDataDic` through `assetbundleUrl` and `serverUri`, and finally calls `downloadClient.DownloadFileAsync(serverUri, url)`. The second argument to DownloadFileAsync is the local file name. So the variable named `url` is actually a filesystem path, sitting right next to two variables that really are URLs. The existing comment 保存先 already calls it the save destination, so the name is the only misleading part.

I'll rename it to `savePath`, which matches that comment and the parameter's meaning. I'm renaming rather than adding a comment because the misleading name is used at the call site, where a reader would take it for the URL. The variable is local, so only its declaration and the DownloadFileAsync call need to change. The format string, the arguments and the call order stay as they are. A test would only need to confirm that files still land at the same `dl_rec/vc_…mp3` path.